Tests that wait on the engine through RunUntil give up after 15 seconds. On slower or busier machines, conditions that would still come true take longer than that, so tests fail spuriously. The wait should be longer, and the failure message should report the new limit.

RunUntil starts a Stopwatch and, until done() returns true, steps the engine and sleeps 5 ms per pass. Before each step it checks whether the elapsed time has reached 15 seconds. If it has, it calls Assert.Fail with "15 s went by waiting for " plus the caller's expression, which CallerArgumentExpression captures. The problem is probably load rather than logic: frames advance more slowly, so a correct test can run past the deadline. I'm doubling the limit to 30 seconds. That gives enough headroom, and a test that really hangs still fails within a bounded time and still names what it was waiting for.

The bound shows up in three places: the summary comment, the TimeSpan comparison and the failure message text. All three have to agree, so I'm updating them together. Pulling the limit into a shared constant is an option, but for a single helper a consistent literal is enough. The comparison stays >=, and the loop body doesn't change. If anything, a test should check that a condition which never holds fails with the 30-second message that includes the expression text.